The shared test scene only records logged exceptions, so code that reports problems through Debug.LogError goes unnoticed by tests. Its ground is also tagged "Environment", which blurs the scene when a test brings its own level tagged that way. Tests need logged errors as well, and a ground that is only geometry.

PlayerScene subscribes to Application.logMessageReceived and keeps messages of LogType.Exception in the exceptions list. Everything logged as LogType.Error is dropped. I'll add a second list, errors, declared next to exceptions, and have the same handler put Error messages into it. Then tests can assert that a flow logged no errors, or that it logged a specific one. I'm keeping the two lists apart so that existing assertions on exceptions keep their meaning. Merging them into one list could break tests that expect a particular exception count.

The ground also gets ground.tag = "Environment". The new loot tests make their own "Level" object with a LootRandomizer and tag it "Environment". If the ground carries that tag too, code that finds the level by tag could pick the ground instead. I'll stop tagging the ground but keep it on the Environment layer, which is probably what raycasts and collision use. Other PlayerScene subclasses may rely on the ground tag, so they still need a check.